The user status object has nothing to hold several values that newer screens need. These are stamina per nether beast type as the quest APIs send it, recovery medicines held, the user's invite code, current and maximum TP for the TP recovery popups, and the current character's total power. Those screens have nowhere to read this data from. The user object should carry all of it, with the invite code saved along with the other stored fields.

Today the class keeps its stored state in private fields tagged with CpSerializeField, each with a number and a short key, such as beginner_end_datetime_ and user_follow_limit_number_ (11, "fn"). Runtime objects like StaminaInfo and QuestProgress are created in the constructor. The invite code belongs with the stored state, so I give it its own private field with a short key, "ic", and number 2, and expose it through an InviteCode property. Before I settle on 2, I still need to check that no other field in the class already uses that number. I default it to string.Empty so readers never get null when nothing is stored yet. The stamina and medicine containers follow the StaminaInfo pattern: private setters, and built in the constructor right after StaminaInfo, so they are never null even before any API response fills them.

CurrentTp and TotalTp get public setters because response handling elsewhere will write them. I compute TotalPower on each read through CpStatusCalculator.Instance, using CurrentCharacter, instead of storing it, so it can't drift when the character changes. One open question is whether CurrentCharacter can be null when this is read; the calculator call would then need a look. The container types and the code that fills these members live in other files.

Tests should check that the invite code survives a serialize and deserialize round trip under "ic", that it defaults to empty, that both containers exist after construction, and that TotalPower matches the calculator's result for the current character.